The MonoMac add-in's plist editor looks up its "Select Icon" dialog titles through TranslationCatalog, but the add-in should use the standard MonoDevelop GettextCatalog for localized strings. These strings should resolve through GettextCatalog, like the rest of the IDE, so translations stay consistent.

In this plist editor widget, CreateImageChooser sets the IconChooser's DialogTitle, and the ProjectFileEntry initializer sets its DialogTitle. Both get the string "Select Icon" from TranslationCatalog.GetString. Across the MonoMac add-in, the same pattern shows up in the other plist editors, the project code and the provisioning profile page. That last one spells the catalog out in full as Xamarin.Components.Ide.TranslationCatalog. The aim is to drop that dependency and route every string through MonoDevelop.Core's GettextCatalog.

The fix is a one-for-one swap of the class name. The GetString call shape, including format arguments elsewhere, stays the same, so I'm not adding a wrapper or alias. I need to check that this file's using directives bring in GettextCatalog, probably through MonoDevelop.Core, and that no TranslationCatalog import is left unused. The other files in the add-in need the same replacement. The simplest check is that everything builds and the icon dialogs still show the "Select Icon" title.